Several methods in the hero-recommendation code still use placeholder local names such as num, num2, num3 and flag. That makes the logic hard to follow. Examples are summing a hero's visit-ability attributes, splitting heroes into level-one and battle lists, and picking the best idle hero for a city visit. Readers have to trace each call to learn what a value means. The locals should be renamed so their purpose is clear at a glance. Behaviour must not change at all: the same recommendation values, list splits and chosen hero. The same cleanup is going on in neighbouring UI files.

GetHeroVisitRecommendVale starts a float at zero and gets the hero's BoHeroAttribute. It then loops over the city's VisitAbility entries and adds Physique, Strength, Intellect or Charm for each one, before returning the total. That accumulator is called num, which says nothing. In the list-splitting methods, the result of IsHeroInBattleTeam is stored in num2. The code comment already says a negative value means the hero is in no battle team and that otherwise it is compared as a team order. The arena variant stores IsHeroInArenaTeam in a bool named flag. The recommendation loop stores the battle-team result in num3 and only considers heroes where it is below zero.

The cause is simply that the names carry no meaning. The fix is to name each local after what it holds. The accumulator becomes recommendValue. The battle-team result becomes teamIndex in both places, because the comment frames it as an order or index with a negative sentinel. The arena bool becomes isInArenaTeam, which reads naturally in the `Level == 1 && !isInArenaTeam` check. I considered wrapping the `< 0` test in a helper such as an "is in no team" predicate. But the non-negative value may still be used as a team order further down, and adding a helper is more than a rename. So I keep the int and only name it.

The edge cases are about preserving semantics, not new behaviour. The `< 0` comparisons stay exactly as they are. The float accumulator still starts at 0f. Switch cases not listed still fall through to no change. The max-value comparison against maxValue and the assignment of _m_RecHeroID are untouched. Reusing the name teamIndex in two methods causes no conflict, because each is local to its own loop body. I should check that no other local in the same scope already uses teamIndex or recommendValue, or the code will not compile. I also need to leave the hotfix delegate dispatch at the top of GetHeroVisitRecommendVale alone, since it uses the method's parameters rather than these locals.

Nothing outside these methods refers to the locals, so no callers need updating. The related files receive the same kind of renames, for example focusOffsetX, progress, tip and countText. They are independent edits.

For tests, the point is that output is identical. For a fixed city info and hero, GetHeroVisitRecommendVale should return the same sum of the listed attributes. The level-one list should still get exactly the level-1 heroes not in a battle team, or not in an arena team for the arena path. The recommended hero ID should still be the idle hero with the highest value, with ties kept by the first hero found because of the strict greater-than comparison. A compile plus a snapshot comparison of these outputs before and after is enough.